Three level-building and HUD bugs need regression tests so they stay fixed. Chance crates never spawn in the rightmost column of a chunk level. The loading-chatter word balloon reports a text rect whose bottom edge is still in screen space instead of GUI space, so the box is misplaced. In a slope level with two rows, the second row begins at the height where the first row ended, not on its own floor. The tests should start the relevant quests with fixed seeds, check the corrected behaviour, and for the slopes be able to give the desert two rows before the level assembles.

These tests start a quest through `StartQuest`. It calls `Run.Start()`, sets the seed override, finds the `QuestManager` and waits for the level. Nothing can run between start-up and the point where the assembler reads its rule sets. That is fine for the forest and chatter tests. For the slope bug I need a desert with two rows of dunes, and the desert as shipped has one. So I will give `StartQuest` an optional `System.Action setUp` that runs right after `Run.Start()`, once the `LevelAssembler` exists but before the seed and quest are set. Environment variables, as the HUD tests use, only pick the quest and the seed. Changing extents after the quest starts would be too late.

In the setUp I reach through `ruleSetPrefabs[(int)LevelChunk.eTileSet.Desert]` to the `LevelAssemblerRuleSet` and set `levelExtents` to (5, 1). The chance loop now uses `<=` on extents, so I read the y of 1 as giving two rows, matching how the grid is built. Changing a prefab at run time might carry over into later tests. That depends on what `Run.Start` resets, and it still needs a look. With seed 2 the first row should end 2 units lower. I will assert a chunk at (5 × `safeSize`, −2), which is the end of that row. I will also assert a chunk at (0, `safeSize`): the second row starts on its own floor, not at −2 offset. The slope fix itself lives in the rule set's slope-row code, which I still have to check against this seed.

For chance crates, the spawn loop in `LevelAssemblerRuleSetBase` ran `x < levelExtents.x`. The pool builder uses `<=`, so the last column never received chance spawns. Once that becomes `<=`, the existing `SameSeedGivesSameChunkLevel` test is a cheap place to pin it. The forest fills a 5 × 4 grid, so the last column probably sits at 4 × `safeSize`. Asserting that some `DestructibleComponent` has x beyond 4 × `safeSize` shows a crate landed there. I leave the same-seed layout comparison alone, since it only compares chunks and elevators.

For the balloon, `LocalRectToScreen` in `Utility` flips `ret.y` with `Screen.height - screenMax.y` but sets `yMax` to the raw `screenMin.y`. The rect's bottom therefore stays in screen space. The fix flips it the same way. In `LoadingChatterShowsWhileAssembling`, while the balloon is still up, I compute the rect from `balloon.textBounds` with the tracking camera. I compare `yMin` and `yMax` against `Screen.height` minus the screen y of the bounds' top and bottom, projected through `TransformPoint` and `WorldToScreenPoint`, to one decimal place. This runs before the 8 s wait, because the balloon closes on completion.

The comments need updating too. They should record what each test now guards: crates in the last column, and the rect bottom once left unflipped. The new test gets a comment explaining why the desert is widened to two rows.

The same fixes touch other code. `TrackingCamera.isOnScreen` should use extents rather than size, the celebration threshold changes, the HUD tests change their seed and text, and the outcome tests change how they start the forest. Those have their own tests elsewhere, so this file only covers the level-side bugs.